The output reader fails on short runs. A result set with a single hydrologic time step throws an index error while the time array is read. A single hydraulic time step throws a divide-by-zero when mapped to a hydrologic index. Separately, the HEC-22 pipe result fields (down conduit equivalent diameter, depth, flow-depth-correction flag and their group) come back as depth values. Single-step runs should load, and each HEC-22 field should return its own data.

Three things break here. First, when the hydrologic time array is read, a last entry of zero or less is replaced by the previous time plus the step taken from the first two entries. The guard only checks `dArray.Length > 0`. With exactly one step the lookup at index - 2 goes out of range. I tighten the guard to `dArray.Length > 1`, so a single entry stays as read. It has no prior step to extrapolate from, so leaving it alone seems the only honest choice. Second, the hydraulic-to-hydrologic index mapping divides by `numHydraulicTS - 1`, which is zero for one hydraulic step. With one hydraulic step the only sensible hydrologic index is 0, so I return 0 when `numHydraulicTS` is not greater than 1. I keep the truncating integer division unchanged for every other case.

Third, in the result field index switch, the `GVFHec22PipeResults_*` labels are stacked directly above `BasicDepthResults_Depth` and `GVFOutfallResults_Depth`. They therefore fall into the group that shares column 0 and read stored depth values. I give them their own return through `CalculateHeadlossDetailsResultFieldIndex(resultFieldName)`. That helper still needs a look to confirm it handles every HEC-22 name in that label group, not just the three nearest the depth cases.

Tests should cover these cases. A one-step hydrologic array whose value is zero should come back unchanged without throwing. A one-step hydraulic run should map index 0 to 0. The existing example of 25 hydrologic and 7 hydraulic steps should still map index 3 to 12. Each HEC-22 field name should resolve to an index that differs from the depth column.